The ghost info screen in the battle UI names the ghost data type through the global namespace. With the quest data now living alongside the battle code, that reference no longer fits. The screen should build against the quest data the battle uses, with ghost display unchanged.

GhostInfoGUI and its nested GhostInfo sit in namespace LandeLor.Game. The array constructor, the per-ghost constructor and the m_ghostData field all spell the type as global::QuestData.GhostData. That qualifier forces lookup from the root namespace. The quest data the battle runs on is probably moving into LandeLor.Game next to QuestDataManager, and if so the global-qualified name stops resolving or points at the wrong type.

Dropping the global:: prefix is the simplest fix. Unqualified lookup inside LandeLor.Game searches that namespace before any using directives, so it reaches the local QuestData first. That is also why I would rather drop the prefix than add an alias. I still need to check that no other QuestData type is reachable in a way that makes the name ambiguous. Other references to global::QuestData elsewhere still need a look.

The field assignments and wave logic stay as they are. The test I care about is that the file compiles and a GhostInfoGUI built from a ghost data array shows the same ghosts as before.